When a player with no tutorial list starts, an intro movie plays, but the tutorial player's per-frame log says nothing about it. The log looks stalled until the movie ends by itself. The log should report when the intro movie starts and when it ends, so a reader can tell a movie from a hang.

Each frame, Tutorial.Play logs changes it notices. It logs "step …" when _step changes, and it logs the server's completed list when that string differs from _completed. During the intro movie, which Setup plays for a player with no tutorial list, neither of these changes, and the movie needs no tap. So the output goes quiet for the length of the movie and looks the same as a hang. I can detect the movie by checking whether a MediaPlayerCtrl exists in the scene, using Object.FindObjectOfType.

I will keep the result in a static bool _movie and log only when the value flips, writing "intro movie plays" or "intro movie ended". That matches how _step and _completed are handled and avoids logging every frame. FindObjectOfType costs something on every call, but this is a debug player, so I accept that. A MediaPlayerCtrl used for something other than the intro would also set the flag. Whether that can happen probably needs a check. A test should confirm that each edge is logged exactly once, and that nothing is logged when no MediaPlayerCtrl ever appears.